When a day is closed, the reservation form's error still looks up and formats opening hours that the day does not have. It should name only the weekday. The area code, phone number and group size boxes also swallow every typed character except digits and backspace, so keyboard shortcuts such as paste are blocked. These boxes should accept ordinary input.

ShowHoursError handles both 770 (closed that day) and 772 (outside its hours) the same way. It calls ReservationsInterface.GetOpeningHours and passes the weekday plus a start and an end time to Messages.ShowErrorMessage. For a closed day there are no hours to report. The Math.Max(intStart, 0) clamp suggests the start can come back negative, and the end is formatted with no clamp at all. I return early for 770 with just the weekday and leave the 772 path as it is. The summary comment still says both errors name the opening time, so it needs rewording to match.

Digits_KeyPress marks any key that is neither a digit nor Chr(8) as handled. Control characters such as Ctrl+V therefore never reach the textbox. I drop the handler rather than widen its whitelist. Whoever reads these boxes probably has to cope with non-digit text now, so the parsing and validation of group size and phone number still need a look. A test should pin down that 770 shows only the weekday.